In BulletFire, the mouse-click handler that checks whether the player clicked the "Reload" object uses the generic names ray1 and hit1. These names say nothing about their purpose and make the click handling harder to read. They should be renamed to clearly describe the click raycast, with behaviour unchanged.

Inside the Input.GetMouseButtonDown(0) branch, the code builds a ray from camObj's Camera at Input.mousePosition and raycasts with Physics.Raycast. If the collider hit is named "Reload", it plays sound 17 and calls reloadGun(). The locals are called ray1 and hit1. The numeric suffix hints at a series that doesn't exist here, and in a large MonoBehaviour with several raycasts that makes it easy to confuse this click check with other ray logic. I'll rename them to clickRay and clickHit because those names say what the ray is for.

This is a pure rename of two method locals. The camera lookup, the raycast call, the name comparison and the reload path all stay the same. I still need to check that clickRay and clickHit don't collide with any other local or field in the same scope. Since behaviour is identical, a test would only need to confirm that clicking the Reload object still plays the sound and reloads.